The demo code that builds the two sample tables for the report printing framework is cluttered with throwaway locals. Each call that adds columns or rows first copies the table's Columns or Rows collection into its own variable, and it does this again for every single row. The demo is meant to be read and copied by users, so this setup should read as direct, idiomatic DataTable code. The data produced must not change, and the same setup that is repeated elsewhere in the demo project should read the same way.

Today the sample setup builds a Hashtable of two DataTables. The first has ID, NAME and SURNAME columns and 50 rows filled in a loop. The second has DATE and LOCATION columns and two rows, ROME and FLORENCE. Every access goes through a local copy of the collection: columns, columns2, rows, rows2 and rows3. The rows local is even declared fresh inside the loop body on each pass. These are only references to the Columns and Rows of ds_table and ds_table2, so they add nothing. The separate rows2 and rows3 for the same table suggest the code was pasted together instead of written on purpose.

I plan to call AddRange and Add directly on ds_table.Columns, ds_table.Rows, ds_table2.Columns and ds_table2.Rows. I considered the other tidy-up the code hints at, which is one hoisted local per table. That would still leave names that hide which table they belong to, and going through the table directly is shorter and clearer. Since the collections are the same objects either way, behaviour is unchanged. Column order, types and row contents stay as they are, and so do the "Sample table 1" and "Sample table 2" keys in tables.

The same block appears in another file of the demo, so I am making the identical edit there to keep the two in sync. I also want to check the rest of the project for the same pattern. A useful test builds the tables and asserts three things: 50 rows in the first table with values such as "NAME 0"/"SURNAME 0", two rows in the second with the 2007 and 2006 dates in that order, and column names and types matching what they are now.